The test host can only boot GameplayRoom on a brand-new temporary save folder. Because of that, nothing can check that saved data survives into the next launch. Tests also cannot load GameplayRoom through a real scene load from StartScene. Menu and run tests each repeat the same setup: a returning player taps past the logo and starts a run. I want the host to cover these cases so the tests can stay short and read like player actions.

Right now Boot(bool widgets) calls Fresh, which gives it a new temporary persistentDataPath. It registers GameplayRoom with Scenes.BuildGameplayRoom directly, builds the widgets only if the flag is set, then builds the room and steps three frames. This causes two problems. First, a registered scene load never gets the widget tree, so a StartScene-to-GameplayRoom test would load a room with no UI. Second, every boot writes to a new save folder, so no test can write ARASave.dat and then relaunch on that file.

I will add a Room method that builds the widgets and then the room. Boot will both register it and call it, so a scene load and a direct boot build the room the same way. I am dropping the widgets flag. Every caller that passes it probably needs a look. Boot will take an optional saveFolder, and when one is given it replaces the temp path after Fresh. Fresh still resets engine state and statics, so the boot behaves like a relaunch. Menu will set the three tutorial flags, simulate one mouse-down and step a frame. StartRun will call Menu and then click UIData.startButton. Tests should cover these cases. Coins saved in one boot should load in the next. A save file cut short should fall back to defaults. StartScene should hand off to a room with its labels populated.